The label-printing code is full of explicit casts that do nothing, because the value already has the target type. Examples are the LABEL_DESIGN casts when the default design is picked and the short casts on warehouse numbers. They add noise and hide intent, so they should go, with no change in behaviour.

When the location label form opens, the code fills LabelDesignDataSource from the list. It then preselects a design: the first one with ISDEFAULT set, or else the first in query order. Both branches of that conditional wrap the result of First in a LABEL_DESIGN cast. The lambda is typed on LABEL_DESIGN, so the source probably already yields LABEL_DESIGN, and the casts add nothing. Related code has the same pattern: short casts on warehouse NR values, an int cast on LOGICALREF, and casts on the MarkSelection members. In each case the value seems to already have the target type.

I will drop the casts and change nothing else. The FirstOrDefault-then-First structure, the fallback to the first item and the warning message for an empty list all stay as they are. I am not rewriting the lookup in this cleanup. If a cast were actually narrowing, removing it would fail to compile rather than change behaviour silently, so the build is the main check. A test should still confirm that a design with ISDEFAULT is preselected over the first entry, and that the first entry is used when none is default.